In the double-reward ad test, the same four steps appear twice: swipe to begin, play until a coin is picked up, play to death, then give up to the result screen. Each copy has to be kept in sync by hand. The test should state this setup once, so both rounds stay identical and the test is easier to read.

Today DoubleRewardAddsTheRoundCoinsAgainOnceTheAdHasLoaded inlines the round setup twice. Each copy calls Click("btn_SwipeToBegin"), PlayTillACoin(), PlayToDeath() and Click("btn_ReStart"). The first copy comes at the start, and the second comes after Click("btn_TapToContinue") for the round whose ad is still loading. Both lead to the same state: the result screen with Game.m_GameCoin above zero, where the test reads Data.m_Coin and clicks btn_DoubleReward. If one copy drifts, for example a changed button name or an extra step, the two halves of the test would quietly be testing different setups.

I'll pull the four calls into a private static helper on the test class, with a short summary comment, and call it from both places. It can be static to match how Click, PlayTillACoin and PlayToDeath are used. I'm deliberately not folding the coin snapshot or the m_GameCoin assertion into the helper. Those are what the test checks, and they should stay visible at each call site. Behaviour stays exactly the same, so the existing assertions pin everything down and no new test is needed.